The log folder chosen in File > Preferences is not the one the program uses. Control and debug recordings, live recordings, test-plan logs and the save dialog still work from another copy of the settings. Everything that writes or offers logs should follow the folder the user set.

The project has two settings objects, AlraLio.AppSettings and Tools.AppSettings. Before starting a control or debug recording, this file checks that AppSettings.Settings.User.LogPath exists and creates it if it does not. Inside namespace AlraLio, that unqualified name resolves to AlraLio's copy. The preferences dialog now reads the user fields from Tools.AppSettings.Settings, so a folder the user saves there probably never reaches this code. Recordings would then go to, or create, a stale folder.

I am not copying values between the two objects. Instead I qualify each LogPath read as Tools.AppSettings.Settings.User.LogPath, so there is a single source. The same qualification goes into the live-recording file path, the test-plan log path and the save dialog's InitialDirectory. The rest of the code still needs a look for leftover unqualified reads. The try/catch around CreateDirectory keeps handling a folder that cannot be created. The recording test fixture must now point Tools' LogPath at its temporary folder and restore it afterwards. A test should pin down that a path saved in the dialog is the one used, including after AppSettings.Load.